Throughout the WinForms UI code, there are many one-use locals, like a `DocumentModel` made only to be passed on or a `ProjectEntity` fetched only to call `SelectTaskInView`. They add noise without naming anything useful. I want them inlined across the UI files, with behaviour unchanged, so the code reads more directly.

In `AchieveMainForm`, the constructor builds a `DocumentModel` into `uiModel` and then passes it straight to `CommonInitialization`. In the valid-id branch, a `ProjectEntity task` comes from `GetViewHours().GetDatabase().Projects.FindById(itemId)` and is used once, in `SelectTaskInView`. Neither local is read again. I'll pass each expression straight to its call. Evaluation order and the number of evaluations stay the same, so nothing observable changes. A null from `FindById` still reaches `SelectTaskInView` exactly as before.

The same pattern repeats in the other forms, panels and the entry point: `TypedInformationForm` aliases, `GetGridLayout` results, `new SpecialDateEntry`, `new AchieveApplication()`. I'll inline those in the same way. I keep locals that are used more than once, such as `goal` and `calendar`. I'll leave the wider `IsValidId` logic alone. No new tests are needed; the existing ones should pass unchanged, and a build confirms nothing relied on the removed names.